In story levels, the player's skill and boost attacks don't hit anything. A speed pad boost should break the enemy in its path, and a character skill should sweep enemies on the side lanes. Both matter so the kill task progresses. Outside a boost, nothing should be hit by the boost box.

Today, while setting up the player, the level scene code sets the player as damage sender on the attack controller and on three hit boxes: rolling, impact and boost. Each box then knows who is dealing damage, but none is told which tags it may hit. So a boost or a skill can run without ever damaging an enemy. I'll give each of the three boxes target tags of Enemy and Block, inside the same loop that sets the sender, so all three stay configured alike.

The boost box also needs to start switched off. Otherwise, once it has targets, it could hit enemies during normal running. So I deactivate its GameObject here and let the boost turn it on. I still need to check that BoostController really turns it on and off. Tests should pin down several things. The box is inactive before the speed pad and active in SpecialMoveState. It kills the enemy on the pad and counts toward the kill task. It is inactive again once the player is back in IdleState. A separate test covers the character skill: it clears the side-lane enemies, then goes into its cooldown.